When the main packing area does not start at X = 0, the planner misplaces blocks and sizes leftover gaps wrongly. A gap at the area's left edge is treated as a right-side gap, so blocks end up flush right and the new gap goes to the wrong end. Gaps split off the side volume also get the wrong width. Placement should be correct wherever the main area begins.

In DivisionVolume, a gap counts as "on the left" only when topVolume.XPos is below 0.0001f. That holds only when the main area, sideVolume, begins at X = 0. If sideVolume.XPos is positive, a gap starting at the area's left edge fails the test. The block is then translated flush to the gap's XEnd, and blnClearUpToDown stays true, so the new gap is cleared from the wrong side. I'll compare against sideVolume.XPos + 0.0001f instead. That keeps the same epsilon tolerance but measures it from the area's real left end. Both the placement branch and the blnClearUpToDown branch need this same condition, or they will disagree.

In the subset-splitting code, the width of the new topVolume is sideVolume.XEnd minus subset[1].XSize. That mixes an absolute end coordinate with a width, so it is only correct when XPos is 0. It should be sideVolume.XSize minus subset[1].XSize. A test should use a main area offset from the origin, for example XPos 10. It should check that a block in a gap starting at 10 is placed at 10, that the leftover gap moves to the right end, and that the split gap's XSize matches the area width minus the block width. A zero-origin case should still behave as before.